Several test files still create their fixtures by writing rows straight into the database with hand-written INSERT statements. Examples are employees for the agent forgot-password and admin inbox tests, and tour bookings for the ongoing-tour login and dossier PIN tests. Each file also keeps its own near-duplicate helper for this. These rows skip the application's own save paths, so they can drift from what the app really stores, and they tie the tests to column names. Fixtures should be created through the same operations the app uses, with one shared way of making each kind of record.

In this file a private `NewEmployee` helper runs an INSERT into Employee with the fixed name 'Ada' 'Admin', the given email and mobile, and a password value, then reads back `LAST_INSERT_ID()`. The login test that checks `Tour_Ongoing` inserts a TourBooking row by SQL with `NOW() - INTERVAL 1 DAY` and `NOW() + INTERVAL 1 DAY`. The dossier PIN test already gets its package from `Seed.Package` but still inserts the booking by hand. Other test files hold their own versions of the same thing. One has an `AddEmployee` that goes through the admin Employee operation with "Ravi" "Kumar". Others have raw inserts for hotels, flight classes, car types and facilities. So the same kind of record is made in several ways, and some of those ways bypass the app.

The fix is to move employee and booking creation into the shared `Seed` helpers and call those here. I'll use the admin Employee body that the other file already builds. That file's update step needs the body on its own, so it stays available as `Seed.EmployeeBody`. A second helper, `Seed.Employee`, takes email with optional mobile, city and password, and returns the new ID as a string. That matches how `NewEmployee` was used, so the inbox tests can keep passing `admin` straight into the request. For bookings, `Seed.Book` takes a user ID, package ID and two dates, and returns the reply. Callers wrap it in `Api.Ok` so a failed insert shows up at once rather than as a confusing assertion later. I'd rather not keep the local SQL helper and just rename it. That would leave the schema coupling in place and keep two definitions of "an employee".

Because the seeded employee now comes through the shared body, its name is "Ravi Kumar", not "Ada Admin". The inbox assertion on `FromUserName` has to follow. The agent forgot-password test is the delicate one. It copies the cipher stored for a registered user and gives it to the employee as the password, then expects the plain password in the SMS and mail. That only holds if the employee save path stores the value as given. If it encrypts again, the test breaks. I still need to check how the Employee operation treats the password before relying on the `password:` argument.

For the ongoing-tour case the booking must span now. `Seed.Past` and `Seed.Upcoming` have to stay a past and a future value relative to the server clock, not fixed dates that will age out. The dossier test keeps its explicit 2030 dates, since it asserts on them. Both booking calls now need a package. The login test gets a fresh one from `Seed.Package` with a unique name, and the dossier test parses its existing package string to an int.

The same cleanup applies elsewhere. The entries test builds its base booking through `Seed.Book` and reads the ID from the reply. Hotels go through the admin Hotel operation via a shared hotel body. Flight class and car type come from a generic master-data seeder with unique names, since masters created through the app may need unique names. That is also why the flight test now asserts on the unique class name rather than a literal "Economy". The local `Employee`/`AddEmployee` and `NewFacility` helpers go away.

What the tests should pin down is unchanged. `Tour_Ongoing` flips from "0" to "1" once a booking spans now. The dossier check returns the booking with its dates. The agent reset sends the plain password by SMS and mail. The inbox shows the employee's full name as sender. All of this now runs over records the app itself saved.